The Battle_Power highest value that is recorded before a battle and sent to PlayFab with the statistics update does not reflect the player's rating as intended. The tracked battle power should be computed the way the game means it, so that leaderboard and statistics values are consistent.

In MapCanvas, right before entering battle, the code calls Statistics.setHighestValue for Battle_Power with CurrentPlayer.heroInventory.Rating(). It then pushes the statistic list to PlayFab, and the backup follows. Rating() is called without arguments, so it uses whatever default the method has. That default probably does not give the figure this statistic is meant to track, for example one limited to the current team rather than the full rating. The fix is to pass true explicitly so the right variant is chosen. Changing Rating's default instead would also affect other callers that I have not checked.

Several other files change alongside this one, for signature and enum adjustments such as PlayerSave and LevelMode.adventure. I still need to confirm that Rating has a boolean overload or parameter. A test should check that the Battle_Power value sent with the statistics update equals Rating(true). It should also check that setHighestValue still keeps the maximum and never lowers a previously recorded higher value.